Across the directory connector code, many files still import namespaces they no longer use, such as endpoint, settings and extensions namespaces. This clutters the headers, triggers unused-using warnings and hides real dependencies. The unused directives should go, and behaviour should stay exactly the same.

This file's header still imports Daldalio.Adaxes.Adsi.EndPoint, Daldalio.Adaxes.Directory.Settings and Daldalio.Adaxes.Extensions, and nothing in the body seems to use any of them any more. Other files in the connector projects carry the same kind of leftovers: Helpers, Partitions, Watchers, Schema.Constants and similar. I'm doing a cleanup pass rather than handling each warning one at a time, because the directives are inert and removing them in one sweep keeps headers honest. I'm dropping only directives and not reordering the others, so the change stays easy to review.

The risky case is Daldalio.Adaxes.Extensions. If it supplies an extension method that is called here, removing it breaks the build or, if another namespace has a matching overload, quietly binds the call to a different method. The same goes for any attribute or type that is resolved only through one of these namespaces. So I'll rely on the compiler and the IDE's unused-using analysis, not on eyeballing. There's no new behaviour to test. The check is that the solution builds without new errors and the existing tests still pass.